When a product code is entered that matches no non-service item for the current company, the price and unit calculation code crashes. The lookup returns nothing, and the code then goes on to read the missing item. An unknown or mistyped product code should leave the line untouched without an error, in every place where the product is looked up this way.

In three places the code looks up a Malzeme with db.Malzemeler, filtering on Kodu equal to urunkodu, Turu not equal to MalzemeTuru.Hizmet, and SirketKodu equal to FormMenu.SirketNo, and then calls FirstOrDefault. The comment already says FirstOrDefault gives null when no such item exists. After the lookup each block goes straight on to work out malzemecarpani. That value starts at 1 and is then read from the item inside a try, probably from BrmCarpani. I can't be sure every access to the item is inside that try. Any access outside it would throw a NullReferenceException when the code is unknown, a service item, or belongs to another company.

The simplest fix is to return early right after the lookup when malzeme is null, in each of the three methods. That leaves nothing written for that row. I'm not falling back to a default item or carrying on with a multiplier of 1, because there would be no real unit data to write. I should check whether callers expect some feedback, such as clearing the cell, but returning quietly matches what the task asks. A test should enter an unknown code, a service item's code, and another company's code. Each should complete without an exception and leave the price fields unchanged. A valid code should still get the multiplied price, for example 10 times 12 giving 120 in BrmFiyati.